The template input runtime block keeps its trigger output as an opaque `IEM` reference and fires it through an unclear method named `K`. Other runtime blocks, such as the pulse generator, handle their event outputs through the regular runtime event output port type. This block should fire its trigger through that same typed port API, so that event firing is consistent and readable across blocks.

Today `TemplateInputRuntimeBlock` stores `triggerPort` as `IEM`. It gets the port in the constructor by looking up the `JPM.aek` descriptor and casting it to `IEM`. It sets it again in the port-created handler when `port.PortDescriptor == JPM.aek`. When the trigger method runs, it calls `triggerPort.K()` if the port is not null and returns that bool, defaulting to false. The meaning of `IEM` and `K` is unclear from this code. The pulse generator fires its output through `RuntimeEventOutPort`, and that call is moving to `Trigger()`, so I want this block on the same type and method.

I'll change the field type and both casts to `RuntimeEventOutPort`, and call `Trigger()` in place of `K()`. I'm assuming `Trigger()` returns bool like `K()` does, because the result is returned directly; I still need to confirm that. I also need to check that the object behind `JPM.aek` really is a `RuntimeEventOutPort`. If it is not, the casts throw instead of quietly working. The null check stays, because the port can still appear late through OnPortCreated. Other callers of `IEM.K` probably need the same move, and I need to check for them. A test should create the block, check that firing the trigger goes out through the event port and returns its result, and check that it returns false when no port is present.